This file's header pulls in a long list of project namespaces covering stock, shop, email and SQL connectors, the DAL, web reports, update management and others. Most of them look unused, so the file is cluttered and harder to read. It also looks coupled to more of the solution than it really is. The using list should be trimmed to what the file actually needs, with no change in behaviour.

The top of the file currently imports many project namespaces: EAM, PRIROTECADMIN.UpdateManager, PRIROTECADMIN.Webreport, several PRIROTECSTOCK and PRIROTECSHOP connector namespaces, PartnerStockManagement.Web, PriroTecDAL and PRIROTECSTOCK.SOLLATO. They are mixed in with the System imports, the static import of SalesShop.Quotation.Quotationentry, and System.Net.NetworkInformation. I believe the body of this file does not reference types from those project namespaces, so they are probably leftovers. I'll drop them and keep the System, NetworkInformation and static Quotationentry imports.

Trimming imports by hand risks breaking something the IDE hides. A type name might resolve only through one of these namespaces, or an extension method might come in through one. Before I finish I need to build the project and check for unresolved-symbol or ambiguity errors. If something fails, I add back only the single namespace that is actually required, not the whole block. Other files are being edited alongside this one, probably with similar cleanup, so I'll check their compile results as well. There is no runtime behaviour to test. A successful build with no new warnings is the check that matters.